Several local variables in the game code have names that misstate what they hold. In zone refresh, a variable named as an "idle" index actually selects background and platform materials. Rename such variables so they read correctly and stop misleading future maintainers. Behaviour must stay exactly the same.

In Refresh(zoneNumber), one local picks the material slot for the zone. It falls back to 0 when the material list's Count is less than or equal to zoneNumber. It is used first for m_materialsBackground on every mesh in m_meshesBackground, then reused for m_materialsPlatforms on m_meshPlatforms. It is called idleIndex, which has nothing to do with idling. That probably comes from copied code, and it makes a reader hunt for some idle state. I'll rename it materialIndex. Reusing one variable for both lists is fine once the name is generic. Splitting it into two variables would also work, but it adds noise for no gain.

The same kind of misnaming shows up elsewhere, so I'm fixing those in the same pass:
- In RemoveLocksBelowVersion, a local carries the in_ prefix meant for parameters.
- A list returned by GetAllLevelNumbers is named as zone numbers.
- In the zone-collections display, the outputs read as achieved/available even though they are stars and wolf pups. I'll also tighten the comment there.

These are pure renames, so there is no logic to test. The check is that the project builds and each zone still shows the same materials, including the fallback to 0 when a list is shorter than the zone number.